The string helpers in this StrUtils unit, such as StartsText/EndsText-style checks, PosEx, Soundex, SoundexSimilar and CharArrayOf, call the runtime's wide-string comparison through an opaque name, `arf`. Nobody reading or maintaining these helpers can tell from that name what the call does. The runtime's comparison routine should be reachable under a descriptive name, and every caller should use that name. The comparison semantics stay the same: zero means equal, and null and empty are treated alike. The same cleanup applies to the other VCL units that use it.

Every string-emptiness or equality test in this unit goes through Elrevia.Delphi.System.Unit.arf. There are several of them: the null checks in the two prefix/suffix matchers, the guard in PosEx, the non-empty test in Soundex, the equality test in SoundexSimilar, and the guard in CharArrayOf. From the way results are tested against 0, arf is a three-way wide-string compare. It is called with null in some places and "" in others, which suggests it treats a null string as empty, the way Delphi does. That should be confirmed in the runtime. The name gives no hint of any of this, which is the whole problem. A companion routine has the same issue: aro, used in the menu hotkey code, is an insert.

The fix is a rename in the runtime unit, to WStrCmp for the compare and Insert for aro, followed by updating every call site. I am deliberately not replacing these calls with string.Equals or string.IsNullOrEmpty, even though PosEx already uses S?.Length. Mixing idioms would risk changing behaviour where null and empty are meant to match. It would also make the call sites inconsistent with the rest of the converted VCL code. A straight rename keeps each expression identical apart from the identifier, so the comparisons against 0 and their sense stay exactly as they are.

Besides this unit, callers exist in StdCtrls (label text and window text), Menus (separator detection, hotkey assignment, action-link Caption/Hint checks), Registry's IsRelative, the hint lookup, the Forms font enumeration, and the ListView column and item Caption handling. I will update all of them. The whole project then needs a search for any remaining arf or aro references, including reflection or string-based lookups, before the build can be trusted. Whether to keep a deprecated alias under the old names for outside consumers is worth a look. Inside the project, though, every reference should switch over.

Tests should pin the behaviour rather than the name. WStrCmp(null, "") and WStrCmp(null, null) should return 0. SoundexSimilar should report equal codes as similar. PosEx should return 0 for a null or empty S and for an Offset outside 1..Length. CharArrayOf on null should take the non-converting branch. The menu code should still detect "-" captions as separators. Running the existing suite unchanged after the rename is the main check that nothing moved.